When a test session fails while it is being set up, for example because the player cannot start, log in, or reach the title screen, the console process it already started is never shut down. It keeps port 4777 bound, so the next tests fail too. A setup failure should clean up after itself and fail only its own test.

Right now the constructor starts a ConsoleProcess first. Then it creates the PlayerProcess, logs "Ada" in, and waits for the console to report InGame_MobileSend_EnterTitleScreen. If any of those later steps throws, the constructor never finishes. No caller gets an object back, so nobody can call Dispose. The console stays alive and keeps 4777, and every test after it that needs that port probably fails in a confusing way.

I'll wrap the player creation, login and wait in a try. Its catch calls Dispose and then rethrows, so the original failure still surfaces. Catching in the test harness instead isn't an option, because the harness never receives an instance. One edge case matters: PlayerProcess's constructor can itself throw, which leaves Player null, so Dispose has to use Player?.Dispose(). The later "wait 0.5" send stays outside the try. A test should force a setup failure and then check that a fresh session can bind the port.